Battle pass reward entries show swapped text: the reward drawn with the stamina icon carries the carrot item's name, and the carrot reward shows the stamina item's name and description. Each reward's name and description should match its own icon so players aren't misled.

In the switch that builds a `ResRewardExpand` for each `BpRewardType`, the case that sets `iconPath` to "stamina_h" reads its `namePath` from `config.GetItemInfo(1003)`. The later case that uses the "carrot" icon reads both `namePath` and `des` from `GetItemInfo(1010)`. Going by the icons, the two item IDs are crossed: 1010 is probably the stamina item and 1003 the carrot. So each reward shows the other's text, and the carrot entry also shows the wrong description through `ExtensionFunction.GetLanguage`.

The fix is to swap the IDs: the stamina case reads 1010 and the carrot case reads 1003 for both name and description. I keep the icon, frame and background paths as they are, because those already match. I should check the item config to confirm which ID is which. I should also check whether any other reward-building code hardcodes these two IDs the same crossed way. A test should build both reward types and assert that each one's name, and for the carrot its description, come from the matching item entry.